The battle tests win their fights by cheating. Before firing, they cut the enemy's hp to 150, or raise the player's hp to 1000. The losing tests set the player's hp low before sitting under fire. So nothing shows that a player can actually win a battle with the ship as it really is.

I want the winning battles fought as a player fights them: steer toward the enemy as it appears on screen and hold fire until one side is beaten. The losing battles should run at real hp too. Then the experience, money and contract payouts are checked against real fights.

Today the winning tests call FireAtTheWeakenedEnemyUntilKilled. It sets enemy.currentHp to 150 and presses the first weapon's button. It then runs the engine one second at a time, up to 60 times, until the enemy is killed. The ship never moves, so the test only passes because the enemy is almost dead and happens to sit under the guns. The robbing-contract test also raises Player.currentHp to 1000 before its win. SitUnderFireUntilLost takes an hp value and overwrites the player's hp with it, 100 for the convoy and 300 for the marauder. None of these fights proves that the battle can be won or lost honestly.

What's missing is a way for a test to know where the enemy is relative to the aim. The host now has Scenes.Where, which gives screen pixels from the centre and a depth, and flips the side when the object is behind the camera so the sign still says which way to turn. I'll use it for both the enemy and the "Target Mark" object. When the enemy is in front, I steer by the offset between the enemy and the mark, scaled down by 50 pixels. When it is behind, I use the flipped position as is, which at that size just pushes the stick fully toward it. I then normalise the two axes by the larger of 1 and the sum of their magnitudes, so the stick never goes past full. Each step taps Horizontal, then Vertical with 0.2 seconds of game time. Vertical is negated because the options' default Y axis pitches the nose down when pushed up. I format the values with the invariant culture so a comma locale can't break the tap string.

A steering loop beats the other way the code suggests, which is pointing the ship by setting its transform. That would skip the input path I want covered. It also beats simply raising the loop count. An unsteered ship can't keep a healthy enemy under its guns, so a longer wait would mostly just take longer.

The loop now ends in one of three ways: the enemy is killed, the player drops to hp 1 or below (the same floor SitUnderFireUntilLost uses), or 400 steps pass. After it ends I set both axes back to 0 so the ship isn't left turning. Because the loop can end without a kill, the win test must assert Enemy.killed instead of only that the player survived. I'm moving that test to npc 4001, the marauder, and the expected figures change to 1,600 experience and 1,500 money, with the crate raising saved money to 21500. These numbers depend on the marauder's data and still need checking against a real run.

In the robbing-contract test I'm reversing the order: fight and beat the convoy first, then take the contract again and lose to npc 6001. The win now starts at fresh hp. Its expected exp of 1600 + 120 is the same as before, but it now comes straight after the new-game setup instead of after the loss. That base still needs confirming. The contract setup moves into TakeTheRobbingContract because it is needed twice. SitUnderFireUntilLost loses its hp parameter, and its wait rises from 90 to 150 seconds, since a full-health ship takes longer to go down. The marauder caller changes to match.

The tests should pin down three things. A real steered fight ends with the enemy killed and pays the stated experience and crate money. The contract's step clears and it pays on a win. Losing at natural hp removes the convoy and leaves no result panel.